The save and load routines for the upgrade task file use placeholder local names: `listStruct`/`listStruct2`, `itemLen`/`itemLen2`, `listByte2` in save, and `tmp`, `temp`, `item2` in load. The file layout is head, then stopped channels, then tests, each placed by byte offsets. That layout is easy to get wrong, and these names make it hard to tell which list or record size a line is working on. I want the locals renamed to say what they hold. The behaviour, the on-disk format and the error handling must stay exactly as they are.

Saving builds a `TaskHead`, converts each stopped channel into a `TaskChannelStruct` and each tested channel into a `TaskTestStruct`, and sets the two `StructPos` entries. `ListStopedChl.Start` is the head size and `Len` is the byte count. `ListAllTest.Start` follows immediately after that. The writer then emits the head, the channel records and the test records in that order. Loading reads the head and checks `Ver != 1`. It checks each list length for being a whole multiple of its record size, seeks to each `Start`, reads `Len` bytes, and unpacks every field back into the object.

Nothing is broken. The trouble is that the names carry no meaning. `listStruct` and `listStruct2` differ only by a digit, and so do `itemLen` and `itemLen2`. Mixing them up would silently write the wrong `Len` and corrupt the file layout. In load, the head is called `tmp` while a progress status is called `temp`, which is confusing. The per-record loop variable is `item2`, sitting next to an `item` that is the domain object.

I'll rename by role. In save: `listChannelStruct` and `listTestStruct`, `channelItemLen` and `testItemLen`, and `listRecordBytes` for the shared byte buffer. I keep one buffer that is cleared between the two passes instead of splitting it in two, because that keeps the write behaviour identical. In load: `head` for the parsed header, `status` for each `ProgressStatus`, and `record` for the raw struct in both conversion loops, so `item` stays the domain object. I could fold the two list blocks into one generic helper, but that is a structural change to code with carefully ordered side effects. For example, `ListProgress` has to be filled before `ProgressIndex` is assigned, and `CurrStatus` writes through into the list. A rename alone is low risk.

The edge cases are about not changing anything by accident. The `Len % size != 0` checks, the seeks to `Start`, and the conversions to int for `ReadBytes` must all keep using the same fields, only through the new `head` name. The zero-terminator breaks on `ListProgress` and `ListDevUid`, the `Math.Min` bound on statuses, and the `TrimEnd('\0')` string decoding all stay. In load, `listSize` and `sizeStruct` keep their names. `sizeStruct` is reused for both the head size and the test record size, which is a bit unclear, but it is correct, so I'm leaving it. I also have to watch for capture clashes. `head` in load is a new local and must not shadow anything in that method. Save already uses `head` for its own header, so its meaning stays consistent across both routines.

No other code needs to change. These are all method locals, and the struct field names, including the odd `InstallModee` and `ListStopedChl`, stay untouched because they define the layout and are used elsewhere.

A round-trip test should pin this down. Save a task with several stopped channels and tests, load it back, and compare every field. Also cover the case with zero channels, where the tests start at the head size. The output file's bytes should be identical to what the current code produces for the same input, which proves the format did not move. A file whose list length is not a whole multiple of the record size should still make load return false.